When a pawn leaves a base such as the capital at (4,12) and its follower steps into the vacated square, the board ends up wrong. The base should stay darkened and held, and the turn should pass to black. Today the follower's entry is mishandled because the base bookkeeping for the original move runs out of order.

In the move handler, after `Selected.Position` is set, `Selected.OnMoved()` runs immediately when `disactiveCalcul` is false. The base handling follows it: entering a base darkens it and moves EY ownership, and leaving one lightens it and releases the mover's EY count. The trouble is that `OnMoved` can make moves of its own, such as a pawn's follower or a formation's members, and those can enter the square just left. The leave logic then runs afterward, lightening a base the follower now stands on. `Selected` may also have been cleared by that time.

I'll move the `OnMoved` call after the base block, still guarded by `disactiveCalcul`, so the mover's own leave and enter are settled before any follow-on moves happen. The test should place pawns at (4,12) and (4,13), then move 4,12 to 4,11. It should assert that the follower sits at (4,12), that TurnBlack is shown, and that the base colour is grey (0.5, 0.5, 0.5).